The training-time estimate sent to the log is filed under the generic key EstimatedTimeSecond. Nothing shows it covers the whole train-and-evaluate run, so it is hard to read apart from other estimates in the analytics. It should be logged under a key that clearly names that scope.

In the overlay view model, once the learning state dictionary is first filled in, the code adds up the per-state processing times. It sends the total in seconds (totalLearningStateTime / 1000) under LogKeyName.EstimatedTimeSecond. It sends the per-state list in milliseconds under EstimatedTimeListMsec. That list covers CalculateDataSetStat, Learning, Evaluator and Analysis. I only need to change the key for the seconds value, to LogKeyName.TrainEvalEstimatedTimeSec, so the name says it is the train/eval estimate. The value, the integer division and the msec list key stay as they are. I am not renaming EstimatedTimeListMsec, because its name already says its unit.

The new enum member has to exist in LogKeyName. If EstimatedTimeSecond is removed, I still need to check its other uses. Any downstream dashboards that read the old key name will probably need updating. A test should check that, after initialization, the logged elements contain TrainEvalEstimatedTimeSec with the total divided by 1000, and no longer contain EstimatedTimeSecond.